The script classes that drive the map, the finish line and the animals are full of casts that do nothing: values are cast to the type they already have, such as a GameObject to GameObject, a Vector3 to Vector3, a List<GameObject>.ToArray() result to GameObject[], and literals like (bool)true or (int)25. This noise makes the logic hard to read, and the IDE flags every one as redundant. I want these casts gone so the code reads plainly, with no change in what the scripts do at runtime: same spawning, destroying, positioning and sound playback.

In the Map class, every relay method copies values between the node's input and output fields and the graph's local variables with an explicit cast. Relay_In_4 and the FinishedSpawning handler cast the spawned object to GameObject before storing it in local_3_UnityEngine_GameObject. The position read by the get-position node is cast to Vector3 into local_6_UnityEngine_Vector3, and that local is cast to Vector3 again when it feeds SpawnPosition. The destroy and play-sound relays build a List<GameObject>, call ToArray, and cast the result to GameObject[]. The three PlaySound relays also cast this.map to AudioClip.

None of these casts does anything. List<GameObject>.ToArray already returns GameObject[], and the Vector3 casts are value-type identity conversions. For SpawnedGameObject_4 and map, the target field names and the cast types suggest the source fields are probably already declared as GameObject and AudioClip. I still need to check those declarations. If either is a base type such as Object, the cast is a real downcast with a runtime check, and dropping it will not compile. That makes the compiler a good check for this cleanup: any cast that matters shows up as an error instead of silently changing behaviour.

I am deleting the casts instead of wrapping the copying in helpers or using var, because the fields are explicitly typed and the goal is only to remove noise. Restructuring the relay methods would touch logic I want to leave alone. The same kind of cleanup applies to field initializers in other script classes. Literals like (bool)true, (int)25, (string)"…" and (UnityEngine.TextAnchor)UnityEngine.TextAnchor.UpperCenter become plain literals, and `System.String.Empty as object` becomes `System.String.Empty`. Float conversions need care. (float)0.3 becomes 0.3f and (float)(0) becomes 0f, so the type stays float and the initializer still compiles.

Now the edge cases. A null spawned object stays null whether or not it is cast, so the comment's case where spawning finishes later and FinishedSpawning fills the value in works as before. The comparison of local_3_UnityEngine_GameObject with its _previous copy keeps the same static types, so whatever equality operator applies to GameObject today still applies. That holds as long as I confirm the field types really are GameObject. The (float)0.3 to 0.3f change is the only one where a value could in principle differ. Converting the double 0.3 to float rounds it to nearest, which should give the same value as the float literal 0.3f. I'll check that it does not change the look-at time.

Beyond the Map class, the other uScriptLogic-derived classes get the same treatment, as noted. I will rebuild the whole project afterwards so that every removed cast has its necessity checked by the compiler. I will also make sure no inspector-serialized default changes. For example, Next_Level should still default to 0, and the PrintText colours and sizes should stay as they are.

A test should pin down that behaviour is unchanged. After spawning, the destroy node receives a one-element GameObject array holding the spawned instance. The play-sound node gets the map clip and a one-element target array containing owner_Connection_8. The spawn position equals the position the get-position node returned. In the other classes, the initial field values, such as the look-at times, font sizes, anchor, and the compare flags ReportNull true and CompareByTag false, should read the same before and after the cleanup.